The installer's byte limits are written as raw magic numbers: 67108864 for the free-space margin and 33554432 for the manifest download cap. Readers can't tell at a glance that these mean 64 MiB and 32 MiB. Make them self-evidently readable without changing their values or behaviour.

GameInstaller has a SpaceMargin constant set to 67108864L. The manifest fetch passes 33554432 as the maximum body size to Net.GetString. The comment just above that call already says the manifest may be up to 32 MiB, but the literal doesn't make that obvious. Someone checking the code has to do the arithmetic to confirm the two agree. I'll write both as unit products: 64L * 1024 * 1024 and 32 * 1024 * 1024. They are compile-time constants with identical values, so nothing changes at runtime.

For SpaceMargin I'm keeping the L on the first factor so the multiplication happens in long from the start. The manifest limit stays int, since 32 MiB fits easily, and that's probably the type Net.GetString's size parameter takes. I could add named KiB/MiB helpers, but for two spots that's more than it's worth. No tests need to change, because the values are the same.